The beam design command should build and keep working now that the message box helper is reached as a member of the analysis namespace. Its warning for selections that mix beam designs, its question about losing data, and its notice when an exception aborts the operation should all use that helper. The command's behaviour and return values stay the same.

The command lives in namespace BrareRio.Analysis but reaches the message helper through the fully qualified name BrareRio.MessageBox in three places. Those are the warning "BD_MSG_BEAMS_WITH_DIFFERENT_DESIGNS_SELECTED" when design_name is null, the question with "CD_DLG_WARNING_LOOSING_DATA" when no case was created after the dialog, and the "MSG_OPERATION_ABORTED_BECAUSE_OF_EXCEPTION" notification in the catch block. Other code now refers to the helper as BrareRio.Analysis.MessageBox: the slab design workflow calls it from the same namespace, and the utility-command tests take its assembly from that type. So BrareRio.MessageBox is probably gone or moved, and these call sites no longer point at the right class.

I use the simple name MessageBox rather than writing BrareRio.Analysis.MessageBox in full. Inside the namespace block, the compiler looks up members of BrareRio.Analysis before it looks at types brought in by using directives. That means a System.Windows MessageBox, if the file imports it, does not make the name ambiguous. It also matches how the slab workflow writes the call. The arguments stay as they are, and so do the Result.Failed returns and the question's boolean guard. I still need to check the rest of the project for any other BrareRio.MessageBox references. A test should drive the command with beams from different designs and pin down that it warns and returns Result.Failed.